A random buff bought in the lobby currently lives only in the client's memory, so the player loses a paid buff if the client state is reset before they play the sport it was bought for. The server should keep the purchased buff and return it with every game start, so the client can rebuild it. It stays until a game of that buff's sport is started, which uses it up.

Today RandomBuffManager records the buff game and CurMakeRandomBuffId only locally after BuyRandomBuff and the game-money purchase in UIPopupPanelBuff. Nothing in the StartGame response carries the buff back. If the manager singleton is recreated, the purchase is gone even though the money was spent. I want the server to own this state: record the sport and buff id at purchase time, and include the pending buff id in each StartGame reply under b49, with -1 when none is pending. On the client, the start-game handling should repopulate RandomBuffManager from that field. Keeping the client as the source of truth would not survive a restart, so the server has to hold it.

The key edge case is sport matching. Starting a Golf game must report the Dart buff but not consume it. The first Dart start returns the id and clears it, so the next Dart start sees -1. The test should buy Dart buff 2 and wait until GameMoney reaches 900. It then nulls m_instance through reflection to mimic a fresh client and plays into the Golf scene. It asserts the manager again holds (Dart, 2). Finally it calls StartGame for Dart twice and expects 2, then -1. The server purchase and start-game handlers probably need matching changes.